The pick-list control sets its text edit style by casting its properties object to RepositoryItemButtonEdit. The cast is redundant clutter that makes the code noisier and harder to read. The behaviour should stay as it is: allowed-value lists stay editable, all other pick lists stay read-only.

In the pick-list setup, after optionally inserting a blank first item, the code checks whether pickList.Type is PickListType.AllowedValues. It sets TextEditStyle to Standard if so and DisableTextEditor otherwise. Both assignments go through an explicit cast of Properties to RepositoryItemButtonEdit. Properties already exposes Items, so it is probably a combo-box-style repository item, which also has TextEditStyle. That makes the cast noise. I'll assign through Properties directly and keep the branch logic and the surrounding empty catch exactly as they are. The same kind of redundant-cast cleanup is happening elsewhere, for example in the OtherLinks handling and ShowPane.

I still need to confirm that the type of Properties really exposes TextEditStyle without the cast, so that the call binds to the same member and the build stays clean. A test should check the result: an AllowedValues pick list gets Standard, and any other type gets DisableTextEditor.